When the database refuses a write, such as a duplicate key on create, the raw SqlClient exception escapes the Dao layer, so callers cannot catch a refusal the way they catch other data access failures. Refusals should surface as DataAccessException with the SQL error number at the start of the message. A definition should also be able to hold several logical disk relations, while seeing any one partition only once.

Today the Create, Update and Delete paths in both Dao base classes call the adapter or build their own commands with nothing around them, so a SqlException goes straight to the caller. I want one protected helper that runs a write and turns a SqlException into a DataAccessException. The message should start with e.Number, formatted invariantly, and keep the original exception as the inner one. Every write entry point gets routed through it, Relate included; in the second base class each is split into a thin wrapper and a private core. Keeping one conversion point is better than try/catch blocks scattered across each method.

Logical disk relations have a flaw of their own. Their ElementId is the parent, and the generic create writes ElementId into Identifier. A second relation for the same definition therefore probably collides even when the partition differs. Models without an Identifier property of their own should get a fresh Guid for that column instead. Update and Delete for relations also have to key on ParentId and DiskPartitionId, or they would touch every row of the parent, and Enumerate has to key on ParentId. Refusing a repeated partition probably rests on a unique constraint in the database, which still needs a look.

The test should check a few things. A duplicate DiskArray identifier throws DataAccessException starting with "2627". Two relations with different partitions under one definition both succeed. Repeating a partition is refused the same way, and the first relation keeps DiskIndex 0.